The grouped counts overall view picks its group headers and header filters by matching rows against Pitchers and Batters entries of the report row's overall-and-hand value. Those no longer match the rows each group actually starts with. Each group header, with the right filter, should appear on the row that opens that group: left-handed pitchers (LHP) for pitchers and left-handed hitters (LHH) for batters.

The view has two places that switch on `value.Model.OverallAndHand` / `line.Model.OverallAndHand`. One maps a line to the `DataFilter` shown with its group header, giving `DataFilter.Pitchers` or `DataFilter.Batters`. The other, `IsGroupHeaderVisible`, returns true for non-null row lines whose value is the Pitchers or Batters case. The rows are probably now broken out by hand, so the first row of the pitchers block is LHP and the first row of the batters block is LHH. Matching on the old Pitchers and Batters cases therefore no longer lands a header on the row that opens each group. I still need to check how `PitchSummaryReportRow.OverallAndHand` is defined now.

The fix is to key both switches on LHP and LHH and leave the filters they return unchanged. Both switches must change together, or a header would show with the wrong filter or with none. Keying on the opening row, rather than on every row of a group, keeps the header to one per group. The right-handed rows and the overall row should match neither case. I also need to update the doc comment on `IsGroupHeaderVisible`. A test should check that an LHP line shows a header with `DataFilter.Pitchers`, that an LHH line shows one with `DataFilter.Batters`, and that RHP, RHH, overall and null lines show no header.